FaCancel messages from the terminal come out wrong. Depending on the machine's culture, the amount fails to parse or comes out with the wrong value. The UID and Result that callers read on a FaCancel stay empty, even though the base class has them. Both should be correct regardless of locale.

FaCancel parses data[7] with decimal.Parse and no culture, so it follows the current culture. The terminal always sends a dot as the decimal separator. On a machine whose culture uses a comma, "12.50" either fails or turns into a different number. Switching the culture of the whole process would work around this, but it is fragile and affects every other parse in the process. Passing CultureInfo.InvariantCulture at this one call fixes exactly the field that needs it. I have to make sure System.Globalization is imported in this file.

Separately, FaCancel declares its own UID and Result properties that hide the base ones. The base constructor fills its own copies, and these stay unset. Removing the hiding properties could break callers that depend on their types, so I copy base.UID and base.Result into them at the top of the constructor and update the doc comment to match. A test should set a comma-decimal culture and check that "12.50" parses to 12.50m. It should also check that UID and Result on FaCancel equal the base values.